Every test class that drives the main window repeats the same start-up: it makes a temp documents folder, builds a fresh database, finds the database file by splitting the connection string, sets the user level, and creates and shows the main window. Shutdown is uneven too. Some classes answer a save prompt with No and dispose the window, while others only close it. The tests should start and stop the main window the same way every time, with less copied code and no fragile parsing of the connection string.

Right now MotorJobTests, ReportJobTests, SetupJobTests and PreferencesJobTests each build their own temp folder with a different prefix and point MDIMain.Globals.AppDocPath at it. Each then calls TestSupport.pFctFreshDatabase and recovers the file path with ConnectionString.Split('=')[2]. That depends on the layout of the connection string and breaks if the path ever contains '='. The connection it returns is never disposed. Teardown differs between classes. Motor and Report close through pFctCloseModals, answer any prompt with DialogResult.No, and dispose. Setup and Preferences only close and never dispose. Preferences also opens a report in its constructor, so closing may well raise the save question there too.

I'll have pFctFreshDatabase remember the file it creates in a private static field. I'd rather not parse the connection string or change that method's return type, because other callers probably use the open connection. A start helper in TestSupport will take the unit and the user level, make one temp folder, build the database and dispose the returned connection. It then sets sDatabaseFile and nUserLevel and shows an MDIMain. A matching close helper will do the close-with-No-and-dispose that Motor and Report already do. TestSupport needs a using for Motor_Sizing to reach MDIMain.

The start-up in the four constructors shrinks to one call each. Classes that still need sDir can read it back from AppDocPath, which keeps its trailing separator. Setup's teardown still resets nUserLevel, and Preferences still restores the ClassVSCore factors. The tests should still pass as before, with every window disposed and the database file matching the one that was just created.